When a new estimate is created, its ID is set to the row count of the loaded table. If any earlier row was deleted, that number can repeat an ID that is still in use, and the save then fails or collides. New estimates should get an ID one above the current highest, or 1 when the table is empty. The same applies to projects, bulk materials and classifications.

In New, the estimates adapter adds a blank row and then sets ID_Estimate to Rows.Count. That count already includes the new row, so with no gaps it yields max+1. Once a row has been removed, though, the count falls below the highest ID. For example, if only ID 2 is left, the count after adding is 2, and the new row takes the same ID as the existing one. The projects, bulk material and classification adapters have the same pattern, so I'll fix all four in the same way.

I'll use dataTable.Compute("MAX(ID_Estimate)", null). The row just added has a null ID, so MAX ignores it. On an empty table Compute returns DBNull, which the `is decimal` pattern rejects, so the ID falls back to 1. This assumes the column is decimal; I should confirm that type for each table. A test should seed a single row with ID 2, call New and Save on each adapter, reload, and expect ID 3.